The shared registry-settings object on cGlobal is exposed under an unreadable name, uKEqhQakG7, and the scan settings forward the NL no-infection tray nag counter and shown flag through it. Every caller needs a clear name, oRegistrySettings, so the code reads and can be maintained.

Right now Nag_Number_NLNoInfection_Tray and IsShown_NLNoInfection_Tray_Nag are simple pass-through properties. Both get and set go to cGlobal.uKEqhQakG7, and the same member is used all over the nag forms and the main form: GetFreeEmailAddress, IsFreeCleanDone, SaveSettings and others. The field's name says nothing, even though it is clearly the registry-settings instance. Its type is probably cRegistrySettings, since static calls to cRegistrySettings sit right beside it. I am renaming the member to oRegistrySettings on cGlobal, which matches the existing oScanSettings convention. I am also renaming bM4FpZesQy to IsUpdateRunning while I'm there. I am not adding a wrapper or alias, because keeping two names for one object would just spread the confusion.

This is a pure rename, so behaviour must not change. The accessors here keep reading and writing the same underlying values. Every reference in the project has to move together, or the build breaks. That includes files not touched yet, which I still need to search for with a full-text scan. The build itself is the real test. If a test is added, it only needs to check that setting each property through the scan settings round-trips to the registry object.